Two private helpers in the mesh collision code, getMeshVertex and getMeshPartTriangle, take a ModelMeshPart parameter named MeshParts. The name is PascalCase, unlike the other camelCase parameters, and it is plural even though it holds one part. Readers can mistake it for a property or for a collection, which makes the vertex and index offset arithmetic harder to follow. The parameter should be named in the usual camelCase style and in the singular, so it plainly means one part. Behaviour must not change at all: the same vertices and the same triangles.

Both helpers work on a single ModelMeshPart. getMeshVertex allocates an array sized to NumVertices. It reads the positions with a start offset of StreamOffset plus BaseVertex times VertexStride, at the part's VertexStride, and then copies them into a Vector3 array. getMeshPartTriangle allocates one Triangle per PrimitiveCount. It reads the indices into an array that spans the whole index buffer, writing them from element StartIndex onward. It then walks StartIndex plus i in steps of three and transforms each corner by boneTransform. All of this goes through the parameter called MeshParts.

The trouble is only the name. The sibling parameters mesh, vertexPosition and trans are camelCase, so MeshParts stands out as if it were a type or a property. The plural also suggests mesh.MeshParts, the collection, when the value is one element of it. That matters here because the offset math mixes per-part values (StartIndex, BaseVertex, StreamOffset) with whole-buffer sizes (IndexBuffer.SizeInBytes). Someone reading MeshParts.StartIndex next to mesh.IndexBuffer could easily wonder which level each value belongs to. The comments already take care to explain that indices are used without BaseVertex because the vertex read starts at the part's first vertex. A clear parameter name supports that explanation instead of working against it.

I'm renaming the parameter to meshPart in both signatures and at every use. A lighter option would be to rename it in only one helper, or to add a comment saying it is a single part. But the two methods are called together and share the same offset logic, so leaving them inconsistent would just move the confusion somewhere else. I'm also leaving the body alone: same GetData calls, same loop bounds, same indexing expressions with the identifier swapped. Mixing any logic change into a rename would make it harder to confirm that nothing else moved.

getMeshPartTriangle has two branches that index through StartIndex: the short-index path and a second path further down. I need to catch every occurrence in both, or the build fails. The compiler will flag any I miss, since MeshParts stops existing as a local name. I also have to make sure the new name doesn't shadow or collide with another local or field called meshPart in these methods. Nothing in these two methods uses that name yet, but the class-level fields still need a look. Callers pass arguments by position, probably, so they need no edits. Any call that uses named arguments with MeshParts: would break and still needs checking across the project.

The Japanese summary comments and the English notes about StartIndex and BaseVertex stay exactly as they are. They describe behaviour that isn't changing. The parameter name does not appear in either XML summary, so there are no param tags to update.

For verification, the code's behaviour must come out identical. A useful check loads a model with several mesh parts, at least one with a nonzero BaseVertex or StartIndex. It then confirms that the triangle count and the transformed corner positions from getMeshPartTriangle match what the code produced before. Since the methods are private, this is probably easiest to check through whatever public collision-building entry point calls them. Beyond that, a clean compile is the main guarantee.